In the feed-parsing trace block of the updater's WPF services, the values pulled from each node for a feed definition's title, description, image, link and tag are held in variables called txt1 to txt5. You cannot tell which is which without checking the XPath expression it came from, and that slows anyone debugging a feed definition. The variables should be named after the fields they hold. Behaviour and trace output must stay exactly as they are.

When a feed is parsed, this block selects five values from the current navigator: the title, description, image, link and tag, using the XPath expressions in feed.Definition. It logs each one through Logger.Trace. Title, description and tag are HTML-decoded and trimmed in the log message. Image and link are resolved against feed.Url with RootRelativeUrl. The values sit in locals named txt1 through txt5. Those names say nothing about their meaning, so a reader has to match each number to the selector on the same line. The block is also a likely place to later build a feed item from these values, and with numbered names it would be easy to swap two of them there.

I am renaming the five locals to title, description, image, link and tag. Each name matches the Definition property it is read from. I am not introducing a small record or struct to hold them. That would be more structure than a trace-only block needs, and it would change more than the naming. The locals are scoped inside the try block, so the rename is local. I still need to confirm that nothing else in the method declares a variable with one of these new names. That matters most for "tag" and "link", which are common words.

The rename leaves everything else as it is. The trace message strings, the HttpUtility.HtmlDecode(...).Trim() calls and the RootRelativeUrl calls all stay the same. The null-conditional ?.Value feeding HtmlDecode and Trim is also unchanged, so a missing node behaves as it did before and the exception handler still catches it. No test is strictly needed for a pure rename. If one exists, it should check that the trace output for a sample feed definition is identical before and after.